In the parameter editor form, when loading a group's parameters fails, the form keeps showing the previous group's cached values. The user can then press save and write those stale values under the newly selected group. After a failed load, the editors should show empty values and saving should not be possible until a load succeeds. Separately, the entry dialog opened from the add action is never disposed after it closes, so a resource is leaked on every use.

Right now LoadParameters calls queryRunner.ofu(tableName, ref dataTable) and returns early when the result is positive. It returns before values is cleared. Because ShowValues reads only through GetValue, GroupComboBox_SelectedIndexChanged and the add handler both go on to show the previous group's cached entries, and saveButton stays enabled. The real problem is that a save after switching groups would store the old group's data under the new group's name.

The smallest fix is to clear values on the failure path and disable saveButton there. On the success path I clear values as before and set saveButton.Enabled back to true, so one good load restores saving. I could instead make LoadParameters return a flag and have each caller skip ShowValues. That would touch every caller and would still leave the cache stale for any later reader. Clearing the cache keeps the invariant local: values always reflects the last load attempt. ShowValues on an empty cache already sets every editor to string.Empty, as the existing comment on the empty-result case says, so nothing else has to change. addButton keeps its old Enabled state on failure. I am not changing that now, but it probably deserves a look later. The comments on the values field and in the selection handler have to be updated to match the new behaviour.

While I am in the add handler, I dispose the EntryDialog once ShowDialog returns, since modal forms are not disposed automatically. A test should force ofu to return a positive value after a successful load and check three things: values is empty, the editors are blank and saveButton is disabled. A following successful load should enable saveButton again.